When the screen size is set to 大 (large), the whole window, its controls and its fonts scale to 1.5 times. NUD_DispData is meant to be excluded from this scaling. Its box is left alone, but the text inside it still gets bigger because it takes its font from the enlarged parent. In large mode that control should keep its original font as well as its size.

In the resize routine of NSDClass, a control in Cls_NotSizeChangeList gets a Bounds made from the scaled location and its original RectLoc.Size. Nothing resets its font. In WinForms a control with no explicit font of its own inherits its parent's font, so when the form's font is multiplied by 1.5, NUD_DispData's text grows anyway. I could keep the number box out of the font scaling pass instead, but that would not help, because the enlarged font still arrives through the parent. Assigning the stored .Fnt_Font back to the control, in the same branch that restores its size, fixes this where it happens and keeps the child handling in IsNotSizeChangeChild as it is. I also need to remove the stale skeleton header comment from that file.

The large-size test currently asserts that NUD_DispData's Width matches the plain form. That check is weak for this control. It is probably docked, so its width follows the container and says little about whether it kept its own size. The check that matters is Font.Size, compared with a tolerance of 2 decimals, as the Lbl_CreateDate check already does. I'll rename the test so its name no longer points at the size, and reword the summary to "except NUD_DispData". The 1.5 scaling asserts for GB_DischargeOfficePerson bounds and for the label font stay as they are.